The keyword-based profile selector hardcodes profile names such as "boot-diagnostics" and "service-crashes" as string literals. If a profile is renamed or mistyped, the selector quietly stops matching it and nothing warns us. The selector should refer to each profile's own name, so it always stays in sync with the profile definitions.

StaticKeywordProfileSelector keeps a static Rules array of KeywordRule entries. Each entry pairs a ProfileName string literal ("boot-diagnostics", "network-connections", "disk-io-hotspots", "service-crashes") with a keyword list and a WeightedScore of 3. These strings duplicate names that the profile definitions already own. A typo or a rename on either side does not break the build. The selector would just produce a name that no profile answers to. The fix is to point each rule at the profile's Name member (BootDiagnosticsProfile.Name and the rest) from JalnoLia.Core.Capture.Profiles.Definitions, which means adding that using directive. I could also look names up in ProfileCatalog at runtime, but that moves the failure to runtime instead of compile time. Referencing the profile types directly is simpler and gets the compiler to do the checking.

The keywords and weights stay exactly as they are, so selection behavior should not change, provided each Name member equals the literal it replaces. I should confirm that. AiProfileSelector's Catalog has the same literals, and ProfileCatalog.SidecarInvocable compares against "baseline", so I'll switch those to the same members too. A test should assert that every rule's ProfileName resolves to an entry in ProfileCatalog.All, and that a sample question like "slow boot" still selects the boot-diagnostics profile.